The system rule add command names its local field counter `_fieldIndex`. Elsewhere in this code a leading underscore marks a class field, such as `_command`. That makes the counter look like shared state when it only lives inside one method. The user rule command has the same problem, and the domain rule command names its test item variable differently from the other two. I want the local names to follow the normal local style and to match across the rule commands, so the parsing code is easier to read and compare. The SQL each command builds must stay exactly the same.

The system rule command reads its fields in order. First come the name and the sequence. Next is an optional Y/N enable flag at position 2. After that come groups of four fields, one per test, and the list ends at a test item of 0. Last come groups of five fields, one per action, which end at an action type of 0. Each group adds an INSERT to `_command`, so the whole batch runs in one ExecuteNonQuery. The position counter is a local `int` declared inside this method, yet it is called `_fieldIndex`. Next to the real member `_command`, a reader can easily take it for a field that keeps its value between calls. Nothing is broken; the problem is only the name.

I am renaming it to `fieldIndex` at the declaration and at every use: the enable-flag read, both loop conditions, and each `Fields[...++]` read in the test and action loops. I am not folding the counter into a member or a helper. Either would change the structure and mix a logic change into what should be a naming fix. I am keeping `testItem` and `actionType` as they are, because they already read well. The domain rule command uses `test`, so I am renaming it to `testItem` there, which makes the three commands line up. The user rule command gets the same `_fieldIndex` rename.

A missed use would fail to compile, so the compiler will catch incomplete edits. The real thing to check is whether the class or a base class already has a member called `fieldIndex`. If it does, the new local would hide it and confuse readers. The underscore convention suggests this is unlikely, but it still needs a look. The order of the post-increments must not change, because that order is the parsing logic. Statement for statement, the edit must change only the name.

The behaviour is unchanged, so a test should pin the generated `_command` text for a few inputs. One input should have an explicit enable flag and one should not. One should stop at a 0 test item before any actions, and one should have several tests and actions. One should have a short action list, which should still throw IndexOutOfRange. The command string and the exception behaviour should be the same before and after the rename.